Two problems in the database maintenance code. Upgrading an older database to version 2.3 can stop before the 2.3 step runs, because of how the version is re-read from the settings table. And the SQL backup names IDCard.mdf, while the attached database file is My_Software.mdf, so it produces no usable .bak file even though the user is told it succeeded.

In the update routine, after the stored version is written with DataCommandUpdate and dtSettings is fetched again, ver is overwritten with dtSettings.Rows[0]["version"]. The comment on that line says it needs at least one settings row and an existing version column, otherwise it throws. If it throws, the 2.3 block never runs and the upgrade is left half done. That block compares against ver, so the value set earlier in the routine is enough. I'll drop the re-read and keep that value rather than guard it with row and column checks. Whether anything later in the routine relies on ver coming from the database still needs a look. A test should build a 2.2 database without device_type, run UpdateDB, and expect version 2.3, the new Device column and no messages.

BackupSQL builds its BACKUP DATABASE statement from a path ending in IDCard.mdf. The file actually attached is probably My_Software.mdf, so I'll point the statement at that name and keep the timestamped file name and quote doubling as they are. The success message still appears even when the command fails, so a test has to check real content: insert a Device row, back up, and restore from the .bak file to read it back.